The left navigation menu is supposed to treat one entry as the home page: selecting it should turn on the menu's home-page state, and the home entry should keep a distinct look while other entries are chosen. Right now this does not work, because the menu item and the menu list look for the home entry under two different tag values, so no single entry is recognised by both. Both should recognise the home entry by one tag value, "TAG_HOME_PAGE", so that selecting, hovering over and leaving the home entry behave consistently.

Today the item code in NavBarMenuItem compares its title's Tag with "P01" in three places. On click it sets HostMenuList.MenuHomePageSelected to whether the Tag equals "P01". On mouse enter and leave, an entry tagged "P01" gets the hover look or a transparent background even while selected, as long as the host's home-page flag is false. The host list's MenuHomePageSelected setter, however, walks Items and only touches entries whose MenuTag equals "HomePage", setting IsSelect and the selected colours on those. So if the home entry is tagged "P01", the click raises the flag but the setter never finds the entry to select. If it is tagged "HomePage", the click never raises the flag in the first place. Whichever tag the home entry carries, one half of the behaviour is lost.

I could make one side agree with the other, but "P01" and "HomePage" are both arbitrary, and an opaque code like "P01" hides what it means. I would rather use one descriptive value, "TAG_HOME_PAGE", on both sides: in the three item checks and in the host setter. I will also update the comments, including the one on the tag getter, which still mentions the "P01" checks. The place where the menu entries are built, probably in the main form, has to give the home entry exactly this tag. That still needs a look, because otherwise nothing will match.

Edge cases stay as they are. The comparison is an exact, case-sensitive string Equals. The Tag must not be null, since both the getter and these checks call ToString on it. The host setter also assumes that every entry in Items is a NavBarMenuItem. A test should click the home entry and check two things: that MenuHomePageSelected becomes true and that the host marks that entry as selected. It should then click another entry and check that the flag is false and that hovering over the home entry applies the hover colours.